The wing-tip trails wobble with a paper material that the plane never actually wears. The rig builds its own "PlanePaper" material and gives it to both the plane templates and the trails. At runtime, though, the plane is dressed in the world's plane material, starting with MainMenu's. Because the flight writes its displacement values to the worn material, the trails never follow the wobble. The trails should read the same paper the plane is wearing, so that the trail points stay on the wing tips.

Right now PlayerRig creates "PlanePaper" through Material and sets the displacement parameters by hand: frequency, strength, speed, lerp and uplift. That instance goes into trail.planeMat for both the left and right CustomTrailVertexPlane. MainMenu's SceneData.playerPlaneMat is a separate plain Material("World01PlayerPlane"), and that is the one SceneTransitionManager.SetFirstScene probably puts on the plane. The flight updates _DisplacementSpeed and _DisplacementLerp on the worn material, so the trails read a material that never changes. The bone-following wobble they compute therefore drifts from the rendered wing.

The fix I want is for both sides to fetch one shared instance by name. SharedStore already keeps one object per name until Engine.Reset, so I'll add a PlanePaperMaterial helper that creates the material with the wobble defaults and stores it in that store. MainMenu's playerPlaneMat, World02's playerPlaneMat and the trails all go through it, which means every plane paper gets the displacement settings its shader expects. The rig's own "PlanePaper" also uses the helper, so its setup stays as it is. I'm pointing the trails at World01's paper because that is the first scene's. I'm not switching them at scene changes: after a move to World02 the plane probably wears World02PlayerPlane while the trails still read World01's. That gap still needs a look, and I should check whether the transition code swaps the trail material. The comment on SharedStore should list the new name.

The test should assert that the material on Player.mRPlane (its sharedMaterial) is the same object as trail.planeMat. An equal-values check isn't enough, because two copies would each have their own displacement values.